In the SBBT path of the sequence-to-analyze generation, a sequence that still contains C after the variable-position transform is handled wrongly. Every TGG is rewritten to TGT, when the intended conversion is CGG to TGG. As a result, downstream methylation analysis works on a wrongly converted sequence.

After `TransformVariablePositionsInSBBT` runs with `sbbtDirection`, the code checks whether `seqToAnalyze` still contains an uppercase "C". If it does, it uses a case-insensitive `Regex.Replace` to turn every "TGG" into "TGT". That replacement does not fit the guard. The guard fires because a C survived, yet the rewrite never touches a C. It only changes G to T inside already-converted TGG runs. The intended rule is that a remaining CGG becomes TGG, which is a bisulfite-style C-to-T conversion in that context. So I am swapping the pattern and replacement to "CGG" and "TGG".

The guard and the IgnoreCase option stay as they are, and I am updating the comment to match. One oddity remains: a lowercase "cgg" is only converted when some uppercase C elsewhere trips the guard. I am not changing that behaviour here. A test should feed an SBBT sequence containing CGG and check that it comes out as TGG. It should also check that an existing TGG is no longer turned into TGT.